Horizontal lists and grids built with InfiniteScrollView go wrong once cells start recycling. In a HorizontalLayoutGroup row, and in a grid that scrolls sideways, the layout spacing is dropped, so content width drifts as cells move from one end to the other. A grid set up with Init without a later ResetSV ignores padding when it grows. A sideways grid dragged quickly near the end of its items keeps recycling past the max item count. Rows and grids should keep their spacing, padding and end bound while recycling, as vertical lists already do.

In the horizontal branches of the scroll handling, both the GridLayoutGroup path and the plain row path, moving a cell to the other end calls ChangeExtentX with only sizeDelta.x. Leftward moves add it and rightward moves subtract it. Nothing accounts for the gap between cells, so each recycle under-reports the distance by the spacing. mResetInfo.spacingX is already stored at init, so I will add it on the forward move and subtract it on the backward move, at all four call sites. Using the stored reset info keeps this in line with how spacing is captured for the other layout types, and I don't need to read the group again every frame.

The sideways grid path returns early if mFirstItemIndex + mChildCount >= mMaxItemCount. That check runs once, before the while loop. A single large drag can move several columns inside the loop and run past the max item count. I will repeat the same bound in the while condition so the loop stops at the end. The grid branch in init sets spacing but never calls ResetExtent the way other paths apparently do. A list that is never reset therefore starts from a stale extent, and padding is probably lost. Calling ResetExtent there fixes that. I still need to confirm that ResetExtent reads padding correctly for grids.

To test this I am adding a flag to the NewList helper that skips ResetSV. The flag defaults to true, so existing tests keep their behaviour. Three cases go in one test. A row with spacing 10 dragged left has its content width checked. A fixed-column grid with top padding, built without a reset, has its content height checked after a drag. A fixed-row, vertical-axis grid with only 10 items is dragged far, and its logged cell calls must show only the final column being filled.